The requisition form still builds its lookups by gluing the order id and the issue id straight into the SQL text: the point list for an order, the issue header with sector and cost-centre names, and the issue detail lines. The other forms in the project are moving to a single style where values travel apart from the query text. This form should follow the same style, so all data access reads the same way and none of it depends on how a number turns into text. What users see must not change.

Today frmSaidaRequisicao checks each id with IsNumeric and converts it with CLng. It then appends the result to the query string before handing it to Consultar with rs or rsDet, True, False. There are three such queries. One fills lvPonto with the distinct `ponto` values from `orcamento_det`. One reads the `saida` header with its subselects for `descricao_setor` and `descricao_centro_custo`. One reads the `saida_det` lines that feed the requisition report. They work, but they mix data into the statement text, unlike the other forms I am reworking, which call Consultar with a `?` placeholder and a New Object() array of values.

I want to keep each query's shape exactly. I only put a `?` where the id sits and pass CLng(id) in the array, with the trailing flags untouched. In the point query the placeholder comes before ORDER BY `ponto`, and the ordering stays in the text. I keep the IsNumeric guards and the CLng conversions, so a non-numeric id still exits early. An id too big for a Long still fails in CLng as it does now; the driver gets a typed Long, not a string. The RecordCount = 0 early exit and the report load after it stay as they are.

The parameter-array form of Consultar has to exist and behave like the plain one for the same flags. That is what the sibling forms rely on, but I still need to check how it binds a Long. To test, I open a requisition with known detail lines and confirm the report shows the same header and items as before. I also pick an order and confirm lvPonto lists its points in the same order. Finally I check that a non-numeric id leaves the list empty and produces no report.